Calling HighlightAnswer on PollForm from a background thread touches the window's controls from the wrong thread. Locking the radio buttons, colouring the one whose tag matches, and disabling submit can then fail or act unpredictably. It should be as safe to call from any thread as the other setters.

Right now HighlightAnswer says in its own summary that it runs on the calling thread, unlike the setters above it. It goes straight to work: it disables cmdSubmit, then walks the controls to lock every radio button and colour the one whose tag matches the answer. If the answer arrives from a network or worker thread, that is a cross-thread UI access. The other setters already handle this by marshalling onto the form's thread, so the cleanest fix is to give this method the same guard. If InvokeRequired is true, it should BeginInvoke itself through the existing StatusHandler delegate with the answer as the single argument, then exit.

I'd rather use BeginInvoke than Invoke so the caller isn't blocked waiting on the UI. That assumes StatusHandler takes one String, which probably matches how the setters use it, but I should confirm. I also need to update the summary comment. A test should call HighlightAnswer from a non-UI thread and check that submit ends up disabled, every radio button is locked, and only the matching one is coloured, with no cross-thread exception.